The info label in the top panel can collide with other controls. With long messages it grows wider, and because it is anchored to the right edge of Panel1 it runs over the top logo and the help picture. The message should stay between the logo and the help icon, wrapping onto more lines when it is long.

Right now ShowInfo turns on AutoSize and sets Left to Panel1.Width minus the label width minus 6. A long text therefore makes a single very wide line. Its left edge moves past picTopLogo, and because the right edge is measured from the panel and not from picHelp, the label can sit under the help picture. Top is never set, so its vertical place depends on the designer. I turn AutoSize off and size the label myself with TextRenderer.MeasureText, using WordBreak and a width bound of picHelp.Left minus picTopLogo.Right minus 6. The text then wraps inside the gap instead of being clipped. I also move the anchor from the panel edge to just left of picHelp, and place the label at the bottom of Panel1.

MeasureText can return more than the bound width when a single word is wider than the bound, so Left can then move left of picTopLogo.Right. If a message wraps onto so many lines that it is taller than the panel, Top can go below zero. The tests should pin down both limits for every message: Left between picTopLogo.Right and picHelp.Left minus the label width, and Top between 0 and Panel1.Height minus the label height.